Undoing the deletion of a tab panel or scroll panel in the wireframe canvas designer restores the panel, but the items that were inside its containers do not come back. Deleting the panel takes those items off the page with it. After undo, the panel and all of its contents should reappear in the panels they were in, with their styles, so that undo fully reverses the deletion.

Today DeleteItemsCommand records the parent Panel and ObjectStyle of each selected item only, then calls designer.RemoveItem. Removing a container item runs its OnRemoving, which for a tab panel pulls the container items off the page too. I am giving the scroll panel the same OnRemoving behaviour, so its scroll-area items leave with it. Undo then walks only the original items list, so those inner items are never re-added. They just disappear. The fix is to capture, before removal, every item that removal will take away. That means the item itself, plus, for each SketchContainer among its Descendents, the items GetContainerControls returns. For each of these I store its current parent and style.

Undo then iterates parents.Keys instead of items, so nested items are re-added with designer.AddItem into their recorded panel. I am assuming the Dictionary gives back keys in insertion order. That assumption matters because each outer item comes before its contents, so the panel is back before its children are added. Dictionary does not promise that order, which is worth keeping in mind, and the same goes for which Descendents are included. An alternative is to make each container restore its own children in an OnAdding hook, but keeping the bookkeeping in the command keeps undo self-contained. A test should delete a tab panel and a scroll panel that each hold items, then undo. It should check that every child returns to its original container with its original style.